Saving the printer settings dialog goes wrong when the port or timeout box holds something that is not a whole number. Empty or non-numeric text throws an unhandled exception. Save never runs and the dialog stays open with no explanation, yet the earlier path fields are already changed in memory. A negative number is quietly wrapped into a huge stored value. Save should refuse bad port or timeout input, tell the user why, and leave the settings untouched. Also, the ping used by the connection test is never released.

Today btnSave_Click writes the image, machine and template paths into Program.Settings, then calls (uint)Convert.ToInt32 on the port text, and later on the timeout text. Convert.ToInt32 throws on empty or non-numeric input. By that point some setters have already run, so Program.Settings is partly changed even though Save is skipped. A negative value passes Convert.ToInt32 and the uint cast wraps it, so -1 becomes 4294967295.

I plan to parse both fields with uint.TryParse before any setter runs. If either fails, I show a message box and return, so nothing is written. This beats wrapping the existing conversions in a try/catch: that would still leave the partial writes, and it would still accept negatives. TryParse on uint rejects negatives, non-numbers and empty text all at once. One side effect on load: Settings_Load still casts the stored port to int. A stored value above int.MaxValue then shows as a negative number, and Save now refuses it. I'll update the comment to say this rather than claim the round trip is lossless.

Separately, the ping handler in the connection test never disposes its Ping, so I'll release it in a finally block. The existing test expects a TargetInvocationException wrapping a FormatException. It has to change to close the modal message box with a timer and check several things. Non-numeric port text and a "-1" timeout should each produce one message. The image path should keep its earlier value in Program.Settings, and the settings file should be byte-for-byte unchanged.